The town test that checks buttons which send a server request assumes the storage button sends its open-storage request right away. In a town with a storage keeper, the button walks the player to the keeper first, so the test expects the wrong thing.

The test `The_towns_buttons_that_ask_the_server_first_send_their_request` presses each button in a table and expects its message to go out. The first entry pairs "storageBtn" with E_LC_MESSAGE_TYPE_HALL_OPEN_STORAGE. That assumption does not hold when the town has a storage keeper. There the button starts the town's walking toward the keeper, and the request probably goes out only on arrival. The table entry therefore describes behaviour this scenario does not guarantee.

I take storageBtn out of the table and add a comment saying why: when the town has a keeper, the button walks the player there first. I keep pveBtn and the Activity buttons as they are. A test that expects the storage request on click would break or pass depending on the town setup, so it is better to leave it out than to add a wait for the walk. The walk-then-open path still needs its own coverage, probably in a test built around the town's walking. This test still checks that no new exceptions show up in PlayerLoop.Exceptions.